The test fixture can close the next modal message box automatically, but tests cannot tell which box it closed. Tests of the register and unregister dialogs need to check that the right message ("Registration Refused", "Not Registered") appeared, in order.

Today Answer starts a 50 ms timer on the UI thread. The timer ticks inside the message box's modal loop, finds the first modal form in Application.OpenForms, stops itself and sets that form's DialogResult. It keeps nothing, so a test only learns that some modal form was closed. The new register tests click cmdregister and cmdunregister, and the Registration event handler and the cmdunregister handler each pick between two MsgBox calls with different titles. To tell the refused or not-registered path from the success path, a test has to see which box showed up.

I'll add a protected read-only List(Of String) to the fixture. In the tick, once the modal form is found, I'll append f.Text before setting DialogResult. The list is probably fresh for each test if xUnit builds a new instance per test, but that is worth a check. Recording titles rather than the message text is simplest, since the title is the form's Text. Tests can then assert the exact sequence, such as {"Registration Refused"}. If no box ever appears, the list stays empty and the assertion shows that.